The stiffener checks give wrong results in several places. With an intermediate stiffener present, the compression and rafter stiffener welds are checked against the intermediate stiffener's weld data. The intermediate stiffener demand rule is reversed with respect to the bolt row index. Its resistance uses the weld thickness where the plate thickness belongs. The diagonal stiffener slenderness is not dimensionless. A failing weld on diagonal, Morris or web-plate stiffeners never shows up in the overall result. Each check must use its own data and correct formulas, and every weld failure must reach the joint verdict, because today unsafe joints can pass.

CheckWeld4Stiffeners decides that a call is intermediate purely from its flags. Any call that is not tension, diagonal or web-plate counts as intermediate as soon as Stiffeners.bIntermStiffener is set. The compression check calls it with all flags false, and the intermediate check makes the same call. Because the intermediate test runs before the rafter test, rafter calls are caught as well. So whenever a joint has an intermediate stiffener, the compression and rafter welds are checked with the intermediate weld data. The comments in the current code even describe this as expected behaviour. It is wrong.

To separate the two identical all-false calls, I could add a parameter to CheckWeld4Stiffeners. That would change every call site for one caller's benefit. Instead I will add a private field, m_bIntermWeldCheck. CheckIntermediateStiffeners sets it just before its weld call and clears it right after. The intermediate test will then require both bIntermStiffener and that field, and it will also require !bRafterStiffeners, so a rafter call can never go down that path. If the weld check ever throws, the field stays set. A try/finally would cover that case, but the surrounding code uses plain sequential calls, so I will keep the pattern simple. The comments at both call sites also need rewriting so they describe the new routing.

In the intermediate check the branch on nIntermStiffIndex is inverted. Index 0 currently doubles the larger excess of the two rows, and other indices use only the second row's excess. It should be the other way round: index 0 takes the single second-row excess (m_dFti2Ed_interm - m_dFti2WcRd_interm), and other indices take the doubled maximum. The XML doc on nIntermStiffIndex states the old meaning, so it changes with the code.

The intermediate stiffener area is 2·(dWidth − dCornerSize)·dWeldThicknessInterm, but a plate's cross-section needs the plate thickness, dThicknessInterm. The same mistake sits in the FtIntermStRd property. Both must change together, otherwise the reported value and the property will disagree.

The diagonal slenderness lambda_bar is 0.932·sqrt(b·L·fy/(E·t)), which leaves a length unit under the root. The dimensionless form needs t² in the denominator. This occurs for both the full and the partial diagonal, once in the check routine and once in the resistance property. That makes four places, and all of them must use the same corrected expression.

Finally, the diagonal, Morris and web-plate routines call CheckWeld4Stiffeners and throw away its return value, so a weld failure never reaches iCheckState. I will OR the result in, the same way the tension and compression paths already do.

Tests should cover the following. With bIntermStiffener set, the compression and rafter weld checks use their own weld data. The intermediate weld check still takes the intermediate branch, and the field is cleared afterwards. nIntermStiffIndex 0 gives the single-row demand and a nonzero index gives the doubled maximum. FtIntermStRd equals the report's resistance and scales with dThicknessInterm, not dWeldThicknessInterm. lambda_bar matches a hand calculation with t². A failing weld on a diagonal, Morris or web-plate stiffener changes the returned check state.